The command executor throws a bare 9999 literal when it receives an unknown action identifier. That error code should come from the driver's shared constants, so callers and other code can rely on one named definition instead of an unexplained magic number.

In BioSmartApiCommandExecutor, the default branch of the action switch throws a BioSmartException carrying the device address, port, serial number and the hard-coded value 9999. The comment above it explains the intent, which is that unknown actions raise an error rather than being ignored. The number itself has no name. Anyone matching on this code elsewhere has to repeat the literal, and the two copies can drift apart. I want the value to live in DriverConsts under a descriptive name such as UNKNOWN_ACTION_ERROR_CODE, and I want the executor to refer to that name, which means importing the consts namespace here.

Behaviour must not change. The constant has to stay 9999, and the other exception arguments stay as they are. I still need to check that DriverConsts actually defines this constant with that value. I should also search for other places that use 9999 and point them at the same name. A test should send an unrecognised action and assert that the exception's code equals the constant and is still 9999.